Every XML exporter finishes by writing a ".tmp" file and then replacing the real file with its own check for existence, delete and move. This logic is copied across many classes and drifts slightly between them. It should behave the same way everywhere, with failures reported uniformly through the return code.

In this categories pictures writer, after `xmlWrTxT.Close()`, the code checks whether `filePath + @"\" + fileName` exists. If it does, it deletes it through `SystemUtil.DeleteFile`. If `retCodes` is `Ok`, it then calls `System.IO.File.Move` to move the ".tmp" file into place. The move's outcome never reaches `retCodes`. A failure there only surfaces through the exception handler. If the target doesn't exist, the code relies on `retCodes` already being `Ok` from earlier. The same block appears, with small variations, in the promotions, products and root converters. One of them deletes unconditionally under `replaceExisting` without checking for existence first.

I'll route all of them through one `SystemUtil.RenameFile(filePath, fileName, fileName + ".tmp", true)`. That puts the delete-then-move order, the existence check and the return code in one place. It also removes the hard-coded backslash joining from the callers' replacement step. I'm not extending `DeleteFile`, because that would still leave the move inline at every call site. Tests should pin down a few cases: the target exists and gets replaced; the target is missing and the ".tmp" is simply renamed; a delete that fails leaves the ".tmp" in place and returns a non-Ok code.